Loading a translation CSV fails when a data row has only a key and an English column, with no third field at all. Such rows should be accepted and fall back to the English text, just as rows with an empty translation column already do, so partly translated files load cleanly.

The loader splits the file into lines with LINE_SPLIT_RE, skips the header row, and splits each row with SPLIT_RE. It skips rows with no fields or an empty key. Otherwise it reads line[2] to see whether the translation is empty. A row like "key,English" yields only two fields, so indexing line[2] throws an index-out-of-range error and stops the load. The comment even says every data row needs three fields. That is too strict for files where translators haven't filled in every entry.

The smallest fix is to treat a missing third field the same as an empty one. The condition becomes line.Length < 3 || line[2] == string.Empty, and the short-circuit keeps the index from being read. That sends the row into the same English-fallback branch, which strips the outer quotes and un-doubles inner quotes from line[1]. I'd rather do this than pad the array or reject the row, because the fallback branch already exists. I'll update the comment to match.

Edge case: a row with only a key still indexes line[1] and would still fail. I'm leaving that as it is. Tests should cover a two-field row loading with its English value, and a quoted two-field English value being unquoted correctly.